Several names in the mod-checking code say something different from what they hold, which makes the file harder to read and maintain. The list of mods already contained in a bundle is called "packs". The display name of a required mod is called a "reason". A single newest log file is called "logs". A regex match is called "c" even though a comment calls it "inc". A dictionary is called "n", the same name as one of its own fields. These should be renamed so each name matches its contents, and every warning, message and check must behave exactly as before.

The code works, but several names describe the wrong thing. In the `Packs` table each entry holds a bundle assembly, its display name and an array labelled `packs`, and the comment says that array holds the standalone mods the bundle already contains. So those entries are single mods, not packs. In `Needs` the third field is labelled `reason`, and the loop over it binds it to `why`. Yet the comment calls it the assembly's display name, and it is printed as "needs Fortify Your Base" and "Install Fortify Your Base too". It is a name, not an explanation. I'll rename them to `singles` and `name`, and use the same names in the `foreach` deconstructions so the loops read the same way as the tables.

Tuple element names are only labels. Deconstruction in `foreach (var (a, b, c) in ...)` is positional, so renaming the labels and the loop variables together cannot change which value goes where. If anything else reads these tuples by member name, such as `.packs` or `.reason`, the compiler will flag it. It is still worth a search to confirm nothing does.

In the log reader, `logs` is the single most recently written `.log` file, picked with `OrderByDescending(...).FirstOrDefault()`. Its plural name suggests a collection. `latest` is the right name for it, but there is already a `string latest` in the `else` branch that holds the path to Latest.log. C# doesn't allow a nested local to reuse a name from an enclosing scope, so that fallback variable also needs a new name. I'll call it `latestLog`. That keeps both names honest: one is the newest file found in Logs, and the other is the fallback path. The `File.Exists` early return and the `ReadShared` calls keep the same logic.

The incompatibility match is called `c`, while the comment next to it already refers to "the inc prefix". Calling the match `inc` ties it to the `"inc"` key prefix it feeds into `seen`. I'm leaving that string literal alone, because it is the key that keeps incompatibility entries separate from load-failure entries. The regex and the message text also stay the same.

The grouping dictionary is called `n`, and its value tuple also has a field called `n`. That gives expressions like `n[key] = n.TryGetValue(key, out var cur) ? (cur.n + 1, ...)` and `n.OrderByDescending(k => k.Value.n)`, which are hard to read. Renaming the dictionary to `repeated` removes the clash and matches the comment about grouping repeated lines. The tuple field keeps its name `n`, because that really is a count. The `Take(5)` and the `< 50` cut-off stay as they are.

Nothing outside this file should need to change. No messages shown to the user change, and there are no new members. The only compile risk is the shadowing rule I already handle with `latestLog`. For verification, the right check is that behaviour stays the same. With a bundle installed next to one of its contained mods, the "is already in" warning should still appear. With `EldeLio.EndOfTheWorld` installed and `HoldTheFort` missing, the user should still see "needs Fortify Your Base". The log scan should still prefer the newest file in Logs, fall back to Latest.log, and return quietly when neither exists. It should still report incompatibility lines separately from load failures, and it should still raise repeated-error warnings only for the five most frequent keys at 50 or more.